The protobuf member attributes across the Sims 4 message classes spell the same value types, label kinds and pack modes in several different ways. In the S4Common messages, for example, fixed 64-bit ids use one name and nested messages another, while other namespaces use all-caps, "k"-prefixed or other variants. I want every attribute to use one consistent set of names, so the declarations read the same everywhere and match the serializer's canonical naming. The bytes written and read for every field must stay exactly as they are today, because these messages are saved and exchanged with the game.

In this file the `ProtoMember` attributes describe repeated nested messages with `ValueTypes.Class` and fixed-width 64-bit ids with `ValueTypes.FixedUInt64`. That covers `Entitlements`, `Achievements`, `Lists`, `Items`, `Values` and `ScheduleEntries` for the nested messages, and `Ids`, `HouseholdId` and `SimIds` for the ids. Other namespaces describe the same concepts as `Message` and `Fixed64`, and some use `UINT64`, `kUInt64`, `Float32`, `LabelKinds.List` or `ProtoPackMode.YesPacked`. Each file probably grew up against a different spelling of the serialization enums. The result is that the same wire type looks different from file to file, and any code that keys on the enum names has to know every variant.

I am settling on one vocabulary: `Message` for nested messages, `Fixed64` for 8-byte unsigned fields, `Repeated` for repeated labels and `Packed` for packed encoding, with ordinary PascalCase scalar names such as `UInt64`, `UInt32`, `String` and `Bytes`. `Fixed64` fits better than carrying an extra "UInt" qualifier. In protobuf terms fixed64 is already unsigned, and every field using it here is a `ulong`. `Message` is the protobuf term for a nested length-delimited value, whereas `Class` describes the C# side instead of the wire. I am renaming at the attribute sites rather than keeping the old names as aliases, because aliases would let the inconsistency come back.

The main risk is that these renames look cosmetic but are not if the old and new names map to different encodings. Before switching, I need to confirm two things about `Class`. It has to encode the same way as `Message`, as a length-delimited nested entry with wire type 2 and not as a start/end group. `FixedUInt64` has to be the 8-byte fixed64 wire type and not something signed or varint. The doc comments support this. They say each entitlement is written as its own length-delimited entry and that packed fixed64 stores each id as 8 bytes after a single length prefix. The enum definitions still need a look to be sure.

In this file, only the value-type argument changes. Field numbers, `Kind = LabelKinds.Repeated`, `PackMode = ProtoPackMode.Packed` and the `DefaultValueAttribute` on `HouseholdId` stay as they are, and the CLR property types are untouched. For edge cases, a null or empty `SimIds` array must still write no field at all, and an empty `Entitlements` array must still write nothing and read back as no entries. Both behaviours depend on the serializer's handling of repeated fields, not on the type name, but they are exactly what a mis-mapped enum would break.

Outside this file, the same normalisation has to happen everywhere the variant spellings appear, including the persistence trackers, the social network messages and the exchange messages. That means `List` to `Repeated`, `YesPacked` to `Packed`, `Float32` to `Float`, and the upper-case and "k"-prefixed scalar names to PascalCase. Once that is done, any reflection code, code generators or schema dumps that switch on the value-type names should be checked so they still handle every member. If the old enum members are removed afterwards, the compiler will catch any site I miss.

Tests should pin down the byte output rather than the attribute text. An `IdList` with three ids should serialize to one tag, one length and 24 bytes of payload. A `HouseholdSimIds` with a household id and no sims should emit only the fixed64 household field. A `UserEntitlements`-style message with two entries should produce two separate length-delimited field-1 records and read back with equal contents. Round-tripping a `Schedule` with nested `ScheduleEntry` items, and comparing against bytes captured before the rename, would show that the wire format has not moved.